On the admin management screen, the status dropdown shows even when adding a new admin. That is confusing, because status only matters when editing an existing account. The dropdown should appear only when an existing admin row is selected for editing, and stay hidden in the add form.

The form has two modes. The reset routine clears Nama, Username and Password, shows Tombol_Simpan, and hides Tombol_Ubah and Tombol_Hapus. The row-click handler fills the fields from the grid, sets StatusCombo.SelectedValue from the fourth cell, and switches the buttons the other way. StatusCombo is never toggled, so it keeps its designer visibility in both modes. In add mode it looks as if a status can be picked, even though the save path probably does not use it.

I'll follow the pattern the code already uses for the buttons: hide StatusCombo in the reset routine and show it in the row-click handler next to the button toggles. I could disable the combo instead, but hiding matches how the buttons are handled. Any label for the combo probably needs the same toggling, so I should check the designer. A test should check that the combo is hidden after a reset and visible after a row is selected.